The beam deflection check does nothing: its Calculate method is an empty stub, so nobody can see whether a steel beam's deflection under live, or dead plus live, load stays within the code's span-over-limit values. It should report each beam's largest deflection and its ratio to the allowed limit. This needs a test that pins it against the textbook simple-beam result.

Right now DeflectionControl has only an empty Calculate and an empty Hesapla2, so the check has nothing to measure. I am making it take the steel code and treat each SteelBeam as a span. For each span it adds up the analysed Dead, Live and LiveRoof cases and measures deflection off the line between the displaced ends, so support movement is not counted. It then returns one result for live and one for dead plus live. It picks DeflectionLimit_Consol for a cantilever and DeflectionLimit_LiveRoof when only roof live acts. The editor also gets a menu entry that lists the results.

I want the test to check the result against a hand calculation. I use MemberModels.SimpleBeam: 6 m span, an I 300 x 150 with no root fillets so I can compute I by hand, and 10 kN dead plus 20 kN live at midspan. I solve both cases, then run the check through an Ec3Designer. P L³ / (48 E I) gives 5.3578 mm under Q and 8.0367 mm under G + Q. Against L/250 = 24 mm these give 0.22324 and 0.33486, so the test also assumes both the live limit and the combined limit come out as 250 for this designer. That is probably right, but I should confirm it in the code settings. The test should pin four things: exactly two results, live first and then combined; the beam is not treated as a cantilever; each MaxDeflection to six decimals in metres; and each Safe ratio to four decimals.